Granular restore stops behaving correctly when a recovery point cannot be opened because the user backed out. The cancellation result was renamed to a more general code, `RecoveryPointFolder.ErrorCode.Cancel`, and the two places that handle it still use the old name. The project should build again. A canceled open should still put the restore UI back into its ready state without reporting an error.

In two places, after processing a recovery point folder, the code compares `processResult` against `RecoveryPointFolder.ErrorCode.UserCanceledPasswordEntry`. On a match it resets the cursor to `Cursors.Default`, calls `StateChangeCallback(CurrentState.Ready)`, and returns quietly. The enum now exposes `Cancel` as the member for this outcome, probably because a cancel can come from more than the password prompt. The old reference therefore no longer matches the enum. I will simply point both checks at `Cancel` and keep the handling body the same. Adding a separate branch or an alias would only keep a stale name alive.

I still need to search the project for other uses of `UserCanceledPasswordEntry`, since more callers may compare against it. I also need to confirm that every path which used to return the old value now returns `Cancel`. A test should check that a canceled open, including one canceled at the password prompt, leaves the state at `Ready` with the default cursor and shows no error.